After a game, the end-of-game score screen should flag a new personal best against a single stored best score, no matter which leaderboard type the score goes to. Right now the local best is tracked per leaderboard type, so the player's overall best is never compared correctly.

Today CheckBestsAndSubmitToServer takes the leaderboard type's enum name and uses it as the key for three things. It queues the SubmitScore request with it, it updates the achievement leaderboard with it, and it passes it to CheckBests as the local best setting name. Because of that last use, each leaderboard type keeps its own stored best. A score only counts as a new best against earlier scores of the same type, not against the player's single best score.

The fix is to pass the fixed name "BestScore" to CheckBests. The server submission and the achievement update keep using the enum name. I'll narrow the comment so it no longer says the enum name is the local best key. Previously stored per-type bests will probably be ignored after this, and the first score under the new key will count as a new best. Other callers that read the per-type best settings still need a look. A test should check that scores submitted under different leaderboard types are all compared against one "BestScore" value, and that the return value is true only when that value is beaten.